The item tests for feeding hero XP, feeding skill XP and using a hero bottle never touch the GUI. They call the request or the bottle use directly with made-up counts, so they prove only that a request carries what it is handed. They do not prove that clicking bottles in the hero shop windows, or accepting the hero bottle dialog, sends the right counts. Nor do they check the local effects, such as stacks going down or the hero levelling up. These tests should go through the real windows and dialog the way a player does.

Today FeedingHeroXPSendsTheBottlesAndTakesTheServersStoredXP calls GS_Events.RequestEvent(HeroConsumeHeroExp, 5, 3, 2, 1, 0) and asserts those same numbers come back out. The skill test does the same with a hand-built hero list and an H_I object. The hero bottle test calls BottleManager.UseBottle with a lock item, and its comment says the dialog was skipped because it shows a miniature from a prefab the project does not hold. So nothing checks how HeroShopHeroConsumeHeroExpWindow or HeroShopHeroConsumeSkillExpWindow turn bottle clicks into counts. Nothing checks what UseBottleWithAction asks the player either.

The real blocker is setup. The windows load prefabs through Resources: the bottle slot, the skill icon, the avatar miniature, the level-up FX, and the ReferenceDictionary and CommonReferences. They also need the window frame, a chosen hero in the details window, and many serialized fields wired up. VillageTests already fakes a prefab by writing into Resources' private "loaded" dictionary, and ModesTests already builds the window frame. I will move both into GameTest rather than copy them. I will also register the fake prefab under the "UnityEngine.Object:" key as well as the GameObject key, because some of these loads probably go through the untyped overload.

Wiring every public field of each window and button by hand would be long and would break whenever a field is added. Instead I will fill the declared public fields by reflection. A GameObject field gets a child with a SpriteRenderer. A component field gets a child of that type. A ButtonScript also gets a SpriteRenderer and a BoxCollider2D, and a TextBoxWidthScript gets its TextBox. The bottle slot prefab then becomes a BottleButtonReferenceScript pointing at a filled BottleButtonScript. Its text boxes get a "clipx" TextRenderer, probably because slots look up a clipped renderer by name. ReferenceDictionary gets one material per MATERIAL_KEY, and CommonReferences gets one entry per EAvatar, so no lookup misses. The dialog built in GameTest also needs bodyTextItem, since the hero bottle dialog probably writes there.

Data has to fit the paths the clicks take. For hero XP I will load an XP_TABLE of [100, 200, 300] and HERO_XP_S bottles worth 60 each, three in stock. Two clicks then give 120 XP: level 2 with 20 XP over, one bottle left, and a request of S=2 and no others. Levelling probably fires a HERO_LEVEL achievement check and the xHeroLevelUp effect, so those need an achievement cache and a prefab. For skill XP, DOMINATOR needs SkillScaling entries for Damage and Heal, and RARE needs a SKILLLEVELLOCK row. The window also needs a main camera under "GUI", CameraElement, UnitManager and a SkillIcon prefab. The skill window parses every hero type as a Bottle, so the Bottle enum must also hold NIDHOGG, UNKNOWN and DISABLED, or the parse fails.

In the skill test, one SKILL_XP_S click and one SORCERER click should send S=1 with nothing else, an empty HEROES list and SORCERER=1 in H_I. That replaces the old invented list containing hero 6. The hero bottle test sets its dialog's ReplacePlaceholderScript to manual and points it at the bottle slot. It then calls UseBottleWithAction(Bottle.DOMINATOR) and expects the message "Bottle.Hero" plus "Hero.DOMINATOR". After Accept it expects the BOTTLE_USE and HEROES_LOAD requests.

The tests should pin down the sent counts per size, the remaining stacks, and the hero's level and experience computed on the client. They keep the server's StoreXP, Might and mercenary levels, and every path should end with the queue moving on. I will rename the skill test, since it no longer sends heroes.